Saving a game loses dialog state on the ship captain, and it also loses every reference field that points at a Transform. When the captain's dialog scripts are saved, the saved values are not the script's own public fields. Transform-typed fields never get written at all. On load, conversations come back reset and object links are missing. The save routine should record each dialog script's real public field values. It should also record Transform references the same way it records GameObject references, so a loaded game matches the game that was saved.

In the captain loop, for each DialogTreeScript child, the code reads the SaveGameID of each MonoBehaviour under it and calls SaveScript. The second argument it passes is the component's GetType(), not the component. The existing comment says as much: SaveScript then reflects over System.Type's own public fields instead of the dialog script's, so nothing useful is stored. The fix is to pass the MonoBehaviour instance. The name argument stays the same, the type name plus "Script". Those MonoBehaviours also do not all carry a SaveGameID. The RootID2 line dereferences `.SaveGID` on the result of an `as` cast, so a child without the component would throw. Before passing the live component, I want a guard that skips any child whose SaveGameID lookup comes back null.

The second problem is in the field-writing branch where TypeGo is "Transform". It does a hard cast `(GameObject)VariableVal`. A Transform is not a GameObject, so the cast throws, control jumps to the catch, and Transform fields are silently dropped. I could special-case Transform with its own SaveGameID lookup, but the `if (go)` block after it already does that work for GameObjects. So I'll convert with `as Transform` and take `tr.gameObject`, or null when the field is unassigned or destroyed. That reuses the existing path, and a null value falls through the `if (go)` check instead of throwing.

Other code still needs a look. I should confirm that SaveScript's parameter type accepts a MonoBehaviour or object, and that the load side reads these entries back by the same names. For tests: one should check that a captain dialog script's public fields, such as a progress index, round-trip through save and load. Another should check that a field holding a Transform restores the reference to the right object. A third should check that an unassigned Transform field and a child without SaveGameID don't abort the save.